The local variables in SceneAction carry generic names: flag, flag2, flag3, num, num2, num3, instance, instance2, instance3, component and uIResult. In the longer methods, such as the main update loop, the sushi stall damage step, the info bar selection, the report cut-in wait and the start-up sequence, this makes it hard to follow what each boolean or number means. A reader has to trace every variable back to where it is assigned. I want these locals renamed to describe what they hold, following the file's prefix style (b, n, f, c). Behaviour must stay exactly the same. This is a readability cleanup only.

The update step that decides failure computes two booleans: whether the player is dead, and whether the sushi stall's life is at or below zero. They are named flag and flag2. The second one is later forced false while the six-second grace timer is still running, and again in the else branch. It is then read in the failure branch for the camera switch and for the KPI fail reason. With a name like flag2, it is easy to mix up which failure cause is being tested, especially since retire is checked first, then death, then the stall. Other methods have the same problem. UpdateInfoBar compares num3 against 0.4 and num2 against 10 and 25, and nothing but the comments says that one is a 0–1 player life ratio and the other is a stall percentage. The cut-in wait uses flag, flag2 and flag3 for touch, camera finished, and the 15-second safety timeout.

The cause is simply naming. The fields already follow a Hungarian-like style, such as m_fSushiStallLifeTime, m_nMiddleStatus, m_bClearSky and m_cInfoBar, but the locals do not. So I want each local to say what it holds and use the same prefix convention. I'll use bPlayerDead and bSushiStallDead. The countdown pair becomes nPrevSecond and nSecond. The damage percentage math becomes nLifeMax and nLifePercent, and the info bar values become fStallLifePercent, fPlayerLifeRate and nInfoID. Manager singletons become cObjectManager, cMapManager, cGalaxyManager and cWaveManager. GetComponent results become cSushiStall, and the result UI becomes cUIResult.

I could restructure the logic instead, for example by extracting helpers or replacing magic info IDs with constants. But that widens the change and risks changing behaviour in code that depends on ordering, such as retire, then death, then timeout, and the grace-timer reset. Renaming alone keeps the review trivial: every expression, comparison and call order stays as it is. I'm also leaving the existing locals that are already descriptive, such as sushiStallLife, seatCount, sushiStallSeat and planetData.

A few details need care. In the failure update, the same WaveManager local name is now used in two separate blocks, once in the else of the clear check and once in the failure branch. Those blocks are sibling scopes, so the names don't clash. The original used instance and instance3 there, so I need to confirm they really are disjoint. cGalaxyManager appears only once in that method, so it has no second block to check against. The ref argument to Easy_SystemDialog_CheckResult must still be a local passed by ref; renaming it to bResultOK doesn't change that. I must keep the int casts around the countdown subtraction exactly as they are, because the second-boundary detection depends on them. The same applies to the (float) cast on the percentage compare against 20.

All of the renamed names are locals inside method bodies, so nothing outside this class can refer to them. I also want to keep the existing comments, since they explain the thresholds. Renaming makes some of them read more naturally, but none of them names the old identifiers, so they can stay untouched.

There's no new behaviour to test. What matters is that the build still compiles and that existing play behaviour stays the same. Three behaviours are worth a regression check. First, the stall countdown: it shows each whole second, fails only at zero, and resets to six seconds when life returns. Second, the fail-reason priority when several causes apply at once. Third, the info bar priority ordering, including that a message is only re-sent when its ID changes. The cut-in should also still end on a tap, when the camera finishes, or at 15 seconds, skipping the motion only when the camera hasn't ended.